The native import declarations for ppq, pps and ppu take pointers to placeholder structs named afl, afm and afn, which say nothing about what is passed. Each parameter should be typed by the interface-pointer wrapper it actually carries, so the declarations read clearly.

Right now ppq, pps and ppu are extern, unmanaged, PreserveSig entry points that each take a single pointer to one of the empty structs afl, afm or afn. The neighbouring declarations of ISinapsIface, ISFRunner and ISetSFInfo suggest these three calls work on smart-pointer wrappers for those interfaces. The short placeholder names hide that. The same applies to g.ae, which the GcRoot helpers use, and that gets a descriptive name as part of the same cleanup.

I am declaring new empty structs, ISinapsIfacePtr, ISFRunnerPtr and ISetSFInfoPtr, rather than reusing the existing interface structs. The parameter is probably a pointer to a wrapper object, not to the raw interface, so reusing the interface structs could mislead. The structs are opaque and only used behind pointers, so the marshalling and native signature stay the same. I will delete afl, afm and afn and check that no other code still refers to them. Building the project is the real test: every use must compile with the new names, and the behaviour must not change.